The restarter hangs forever when the program it starts never shows up under its expected process name. This happens if the program ends at once or is listed under another name, such as a shell script. It should close once the program has ended instead of waiting endlessly.

Right now the restarter calls Process.Start on processToStart plus ".exe" and throws the returned Process away. It then polls Process.GetProcessesByName(processName) every 100 ms until a match appears. If the started program exits before it is ever seen, or runs under a different name, the loop never finishes. I am keeping the Process object and ending the loop on either condition: isActive clears, or process.HasExited becomes true. That keeps the name check for the normal case and adds a way out that does not depend on the process name. After the loop I dispose the process. The update code has the same wait-for-name pattern and gets the same treatment.

A test should start a script that exits immediately and is listed as its shell. It should check that FormRestart still closes. Process.Start could also return null, and that probably still needs a look.